The Win32 UI Automation pattern adapters carry comment clutter that makes the code harder to read. Every arm of the pattern-ID switch has a trailing comment repeating the UIA constant name, which stretches lines and adds little next to the adapter type named on the same arm. The private nested helper classes use XML doc summaries, though they are not part of any documented surface. The note on the peer-access helper is also worded awkwardly. The comments should be short and plain, and the adapters must behave exactly as they do now.

The factory switches on the pair of pattern id and WinUI provider. Each arm maps a numeric UIA pattern id (10000, 10001, 10002, 10003, 10004, 10005, 10010, 10015, 10017) and the matching WinUI provider interface to an adapter, such as InvokeAdapter, SelectionAdapter or ScrollItemAdapter, built around a Target. Anything else falls through to null. Every arm ends with a comment such as "// UIA_InvokePatternId". The adapter and interface names on the same line already say which pattern the arm handles, so the trailing comment only makes the line longer. I plan to drop those comments and keep the numeric literals and the arms exactly as they are.

Another option is to replace the literals with named constants. I am not doing that here. It would add names to this file or pull them from elsewhere, which goes beyond a tidy-up. Callers probably pass plain ids anyway: the UIA sample that drives this code asks for patterns by number, for example 10000 for invoke and 10015 for toggle. This change should touch only comments, so that mapping does not move.

Target and PeerAccess are private sealed nested classes. An XML doc summary on them feeds no generated documentation anyone reads, and a three-line summary block is heavy for a one-sentence note. I will turn both into plain line comments. The Target note keeps its meaning: the window and element a pattern belongs to, through which every call reaches the pattern. Its Get method still routes reads through OnUiThread on the element. For PeerAccess, "Peers alone may turn a WinUI provider back into its peer" reads oddly, so I will reword it to "Only a peer may turn a WinUI provider back into its peer." That states why the helper derives from AutomationPeer and keeps a private static instance.

Nothing else needs to change because of this, since no behaviour or signature moves. The risk is a slip while editing the switch: a dropped arm, a changed id, or a comma lost where a comment used to end the line. The compiler catches the syntax problems but not a wrong id. A test should pin down that each listed pattern id still yields its adapter and that an unknown id or a mismatched provider still yields null. The new sample program is a useful smoke check for this path: it invokes the button, toggles the check box, sets the text box value, selects a list item and reads the selection back through these adapters.